Three things are missing when working with tag values. Tag text cannot go into a file name as it is, because it may hold control characters or characters that file names do not allow. For display, a tag's value should be readable: numbers for integer tags, text without padding for the rest. It should also stay readable after the file's data has been released from memory. For PET series there is no factor that turns pixel values in Bq/ml into SUVbw, so SUV cannot be shown. When the needed data is missing, the factor should come out as 0.

The class today gives back a tag's raw bytes through getBstrDataOfTag. That call reloads the file first and returns null if the reload fails. getStrDataOfTag gives the string form. Neither fits the three needs. Raw ASCII can carry separators and control bytes that break a path. For US, SS, UL and SL the bytes are binary, so reading them as ASCII gives garbage, and padding spaces remain. Every read also goes back through the reload path, so once the source is released a value needed only for display costs a reload or is gone.

For file names I will take the ASCII string and send it through the percent-escape encoder in EncDec, so control characters and reserved characters become %HH. A missing tag gives an empty string. For display I pick by the element's vrAct. The four integer VRs go through readToInt(0). Everything else is trimmed ASCII. I store the result in m_dicStrByLTag, which I create lazily. I still need to check whether that dictionary is already declared and used for other strings. If it is, the key should not collide with a plain tag key, so I set bit 32 above the 32-bit tag. The tag is cast through uint so a high group number does not sign-extend into that bit.

For SUV the factor is weight in grams divided by the decay-corrected dose. Weight comes from 0010,1030 in kg, times 1000. The dose is 0018,1074, the half-life 0018,1075 and the injection start time 0018,1072. These three sit inside the first item of the sequence 0054,0016, so I parse that item with readEleFromBstr and the file's m_isBigEndian. The reference time is series time 0008,0031, falling back to acquisition time 0008,0032 when the series time is shorter than six characters. Times are HHMMSS with optional fractions, so after the first four digits I parse the rest as seconds. Numbers parse with the invariant culture, with spaces and NULs trimmed.

Edge cases: the sequence may be absent or empty, which gives an empty list and so NaN values. A time string shorter than six characters gives NaN. Weight, dose or half-life that is not positive also counts as missing. Any of these makes the factor 0 rather than a wrong number. If the scan time is earlier than the injection, I assume the scan ran past midnight and add 86400 seconds. The factor applies to values after rescale slope and intercept, so callers must multiply rescaled values, not stored ones.

Tests should pin down several things. A known weight, dose, half-life and pair of times should give the expected factor, including the case across midnight. The acquisition-time fallback should be used when the series time is missing. Missing or zero weight should give 0. Integer tags should show as decimal numbers, and text should show without padding. The cached display value should still be returned after the source data is released. Percent-escaping should turn slashes and control bytes into %HH.